Relative points in EMF+ polygon and line records decode to the wrong coordinates. One-byte values are read as unsigned 0 to 127 instead of signed, and two-byte values take their bytes in the wrong order and ignore the sign. Negative offsets and larger moves come out wrong. The points should decode as the EMF+ format defines them, so drawings and the dumped coordinates are correct.

Right now the loop walks every relative entry up to the requested index. When bit 7 is clear it masks the byte with 0x7F, which gives 0 to 127. When bit 7 is set it adds the low 7 bits to the next byte times 256, so the first byte ends up as the low part. Both readings are wrong for the format. A one-byte entry is a signed 7-bit value from -64 to 63. A two-byte entry is a signed 15-bit value whose high part is the first byte's low 7 bits and whose low part is the second byte. Because of this, 0x7F reads as 127 instead of -1, and 0x85 0x02 reads as 517 instead of 1282.

I'll sign-extend with shifts instead of masking and then patching the sign by hand. The byte is promoted to int. Shifting it left by 25 puts bit 6 at the top, and an arithmetic shift right by 25 copies the sign down. For two bytes, I join them big-endian into 16 bits and shift left by 17, which drops the flag bit and puts bit 14 at the top. Shifting right by 17 then sign-extends. Either result fits in a short. The same decoding appears in the other GetPointR, so both places need the fix. The test should run both polygon and lines through 0x7F giving -1, 0x40 giving -64, 0xFF 0xFE giving -2 and 0x85 0x02 giving 1282. It should also check that an index past Count still gives an empty point.